When a recipe's XML has a head entry that cannot be read, such as a non-numeric LedPulseWidth, loading quietly gives a recipe with no heads. The load should fail with an error so a broken recipe cannot be mistaken for an empty one.

This is the ReadXml of a serializable dictionary in OblaRa.Pilot.Recipe.Utils. Today, when reading a key or a value throws, it logs the error, calls Clear() and returns. The caller sees a normal completion with an empty dictionary, so a recipe whose head parameters fail to parse loads as if it had no heads. The exception is already caught and logged, but it is never passed on. I keep the logging and the Clear() and rethrow with a bare throw, which keeps the original stack trace. I prefer that to wrapping the exception in a new type, because callers and tests can then match the deserializer's own exception.

The reader may still be left part-way through the element. That no longer matters much, since the load aborts. The try block that follows the value read should probably get a look to see if it swallows errors the same way. I also need to check that callers of the recipe load do not count on getting an empty result. In the recipe tests I'll change LedPulseWidth to "x". The load should then throw InvalidOperationException, which is probably what the serializer raises for bad input. The test should not get back an empty Heads.